Tests that start a level can inherit a save file left behind by an earlier test. Today each test has to remember to delete SaveGame.txt before calling Play.Level, and some also delete it again partway through. When one forgets, gems or progress leak between tests and the results depend on run order. Every level start in the test harness should begin from a clean save folder, so tests are isolated by default and no longer need manual cleanup.

At present the inventory tests carry a NoSave helper that deletes SaveFile if it exists, and they call it before Play.Level("TutorialLevel"). A few tests also call it again after asserting, or right after SaveLoadGame.GetInstance().Load(), so the save they just used does not leak into the next test. The level-flow tests do the same delete inline. The underlying need is isolation, and a per-test convention is fragile because any test that forgets it inherits state from whatever ran before.

I'll move the reset into Play's level setup, next to where Application.persistentDataPath is pointed at SaveFolder: if the folder exists, delete it recursively. Wiping the whole folder rather than one file also clears any other save artefacts. Once that is done, NoSave and all its calls can go, and the OpenWithGems doc comment should say that Play.Level leaves no save. The mid-test deletes after Load can go too, since the next test's level start cleans up.

The cost is ordering. Any test that wants a prepared save must now write it after Play.Level, not before. J21 in the level-flow tests writes "-1 0 0 0 2 0 0" and has to move its Play.Level("StartMenu") ahead of the write. Since the write happens after the folder is deleted, its Directory.CreateDirectory call is still needed. Other tests that write a save before starting a level probably need the same reordering and still need a look. Some player-test expectations move with this as well. A useful check is that a test running after a saving test, such as J22, starts with an empty inventory.